Two panel-layout helpers carry small bits of clutter. IsMouseOverLastPanel computes a mouse position relative to the window and never uses it, and GetContentWidth declares its width variable and then assigns it on a separate line. Tidy both so the code reads plainly and compiler warnings stay quiet, without changing behavior.

IsMouseOverLastPanel starts by storing Mouse.GetPosition(thiswindow) in a local named dd, which nothing reads afterward. The hit test that does the real work asks for the position relative to the last folder list box itself. The local is dead, and it probably triggers an unused-variable warning. Removing it loses nothing: getting the mouse position should have no side effects that later logic relies on. GetContentWidth sets winWidth to zero and then immediately overwrites it with WholeWindow.ActualWidth minus zero. I'll fold that into a single initialized declaration.

I'm leaving the odd "- 0" in place. It changes nothing numerically, and removing it belongs to a separate decision about whether a margin was ever meant to go there. The negative-width guard and the rest of each method stay as they are. No test should see any difference, but hover detection over the last panel and the computed content width at several window sizes should behave exactly as before.